The config check should not report a good configuration file as failed just because its backup copy could not be made. Today, if making the backup copy fails after a file has been validated, the error escapes into the check's own error handling. A valid file can then end up treated like a broken one. A failed backup should be skipped quietly, and the validation result should stay exactly what it would have been without the backup step.

There are four places where the code validates a config file and then calls GuardarCopiaSeguridadFicheroConfig. In two, the file is opened through a mapped configuration and the connection string is read. In another, OpenMappedExeConfiguration runs after a File.Exists check. In the last, the file is read as XML and xmlFile is closed before the backup call. In at least two of these, the backup call sits inside a try whose handlers catch ConfigurationErrorsException and other errors, with a comment mentioning a general catch. So any exception from the copy, such as an IO failure or a permissions problem, lands in handlers meant for invalid configuration. A file that just passed validation is then reported or handled as faulty. The surrounding handling at the File.Exists site still needs a look.

I will wrap each backup call in its own try with a catch-all that does nothing. Validation has already succeeded at that point, so the backup really is best effort. I could move the guard inside GuardarCopiaSeguridadFicheroConfig, but other callers may want its exceptions. Guarding at these four sites keeps the method's behaviour for them. I use a bare catch rather than listing IO exceptions, because no failure of the copy should change the check's result. The real validation errors are still raised before the backup call and still reach the existing handlers unchanged. A test should make the backup destination unwritable and confirm that each of the four paths gives the same result as when the backup succeeds. It should also confirm that a truly malformed file still goes through the existing error path.